The loop variable in the status code that adds and removes the damage modifier on skills 0 through 2 is named `count`. It holds a skill ID, not a count, so the name misleads readers. It should name what it holds, and behaviour must not change.

Two loops in this status code walk skill IDs 0, 1 and 2 inclusive. One is in the apply path and one in the removal path. Each loop calls `_actor.SkillEngine.GetSkillById` with the loop variable, looks for a `DamageDealer` among the skill's children, and adds or removes `_mod` on its `DamageSource` when one is found. The variable is called `count`, but it is never a count. It is the ID passed to `GetSkillById`. I'll rename it to `skillId` in both loops so the apply and removal sides still read the same.

This is a rename only. The bounds stay `0` to `<= 2`, and the null check and the add/remove calls stay as they are. Renaming it in both loops matters, because a mismatch between apply and removal would be confusing to read. The same cleanup applies to other status files with vague names, such as distance values that are really squared distances. No new tests are needed. Existing tests of adding and then removing the modifier should still pass unchanged.